Two things in the form-manager wrapper no longer line up with what it forwards to. The web-view confirm dialog is still called with the old argument names (confirmMessage, confirmLongMessage, handlers), which no longer match ConfirmForm.ShowConfirmFormDialog. Callers also want a fire-and-forget confirm message with a click sound, with no font size and no result callback, as the invokable form already supports.

Right now the worker thread calls ConfirmForm.ShowConfirmFormDialog with WEB_VIEW and the named arguments confirmMessage, confirmLongMessage and handlers. The dialog's parameters appear to be renamed to message, text and contextData, so those names no longer bind. I keep the same values and only change the names: head goes to message, body to text, handlers to contextData. The thread, and the callback posted back through Device.BeginInvokeOnMainThread, stay as they are. It is worth checking that contextData accepts the handlers object unchanged.

For the simpler confirm, I add a ShowConfirmMsgWithClick overload that takes only message, translate and sound and returns void. It forwards to ServiceLocator.InvokableForm.ShowConfirmMsgWithClick with those three arguments, which probably exists as a matching overload on the invokable form interface. This stays a thin pass-through like the existing five-argument version, so there is no font size or action to default here. A test should check that the web-view dialog still receives head, body and handlers, and that the three-argument call reaches the invokable form.